UNLOAD and LOAD commands only work when the file name is a literal or a plain variable name. If a script writes the file name as a bind reference such as :Var.x or as :VAL.(expression), the way SQL statements in these scripts accept values, the file name is not resolved correctly. Both commands should accept all four forms and resolve them to the intended path, so scripts can name export and import files consistently.

Right now both the UNLOAD and LOAD handlers take the first regex group of the command and pass it straight to _eng.Evaluate, then convert the result with Expression.To_string. That works for a quoted literal or a bare variable. But by the time the command reaches here, bind references in the text have probably already been swapped out for placeholder tokens whose originals sit in a_command.symbols under keys starting with "Bin.". Evaluating such a placeholder as an expression does not give the value the script author meant, so :Var.x or :VAL.(…) as a file name breaks.

Both call sites need the same logic, so I'll pull it into one private helper, Soubor, and have both handlers call it. The helper checks whether the token is a key in a_command.symbols and starts with "Bin.". If it does, I resolve the stored original. A placeholder starting with "Bin._cv" stands for a :VAL.(…) expression, so I strip the first four characters of the stored text and evaluate the rest. That four-character cut needs a check against how the placeholders are stored, so that what's left is a valid expression. Any other Bin. placeholder holds a variable name, which I read with _eng.GetVar. Anything else falls back to the current Evaluate path, so literals and plain variables behave as before.

Edge cases: a token that happens to start with "Bin." but isn't in symbols still goes through Evaluate, which keeps the current behaviour. Tests should run UNLOAD then LOAD against the MariaDB test database with the file name given as a literal, as a variable, as :Var.x and as :VAL.(…). They should confirm the same file is written and read back, and that Var.sqlnrows matches the row count.